The sidecar's AppService no longer matches the store, report and calibration code it calls. Several members it depends on now have different names or signatures. These include the company-logo result, the custody warnings, the calibration state for work under way, and the access-authentication call. As a result, the report, calibration-screen and correction paths don't build. I want AppService to build again against the current APIs, with each request behaving as before. Reports should still carry the saved company logo, the calibration view should still list warnings and any in-progress revision, and elevated corrections should still require the approver's credentials.

AppService is a partial class spread over several files, and the pieces that call into StoreReader, StoreWriter and ReportRenderer have drifted from those types. In this file, every report branch that renders a logo passes `SavedCompanyLogo(path, shop).Info` as the logo argument to `ReportRenderer.Render`. That covers gage inventory, standards traceability, single gage reports, and calibration or failure evidence. The overdue-gages and certificate code in the sibling files pass `.Bytes` for the same thing. The logo helper's result now exposes the logo under one member, `Logo`. So every call site has to use that member. I shouldn't keep a mix of old names.

The calibration view builds an anonymous object. It reads `ReadCustody(path, gageUuid).CheckoutWarnings` into `warnings` and finds the in-progress revision by matching `CalibrationState.Started`. The custody result now names that collection `ProductionBlockReasons`. The state for work under way is now `CalibrationState.InProgress`. I'll map both, keeping the JSON property names `warnings` and `inProgressRevisionId` as they are. That way the front end, which reads those names, is unaffected. The lookup still takes the first started revision via `FirstOrDefault` and still yields null when there are no calibrations. Only the enum member changes.

Four places authenticate an elevating account: releasing a verification check, correcting a calibration date, correcting a calibration result, and approving a correction on save. Each calls `writer.AuthenticateAccess(Credentials(...), Program.CurrentActor(), verifyForeignSignature: true)`. That named parameter is probably gone from the current `AuthenticateAccess`. I'll drop the argument, but before I do I need to look at the method and confirm what it now does for these elevation calls. Whatever the old flag requested must not be silently lost. If it isn't covered, the fix belongs in the writer, not in quietly weakening these calls. Everything around those calls stays as it is. The `username` guard, the elevator built from `account.RevisionId` and `account.DisplayName`, and the rule that approval only applies to "save" are all untouched.

This file isn't the whole story. The other partial files need the same alignment. `ReadAccessState` takes `includeAccounts` where it used to take `domainUsable`. `ScheduleMeaning.StartingDefault` is now `InitialPending` in the gage template. The overdue and certificate renders move from `.Bytes` to `.Logo`. The comment in `DemandReminderAdministrator` still talks about `domainUsable`, and I should check whether it needs rewording. I'll also search the rest of the sidecar for any remaining uses of the old names, since the compiler will flag them but comments won't be caught.

I'm choosing a direct rename at the call sites over adding compatibility shims to the store types. Aliases like a second logo property or an obsolete overload would keep two vocabularies alive. The sibling files already show the intent to converge on one name. The label exception, where `kind == "label"` passes null for the logo, must keep passing null. Only the non-label branch switches to `.Logo`.

For tests, I want coverage that pins down the behavior, not just that it compiles. That means a gage report and a calibration evidence report rendered with a saved logo, and the calibration view returning custody block reasons under `warnings` and the id of an in-progress calibration. A date or result correction with a username should record the approver's account revision and display name. The new due-classification tests exercise the store through `StoreWriter` and `StoreReader`, which helps confirm the renamed store surface is consistent end to end.